The comments above the UI tests name internal job numbers, such as "Job 111:" or "Jobs 109, 113:". Those numbers mean nothing to anyone reading the tests and tie the comments to a job list the code does not refer to. Each comment should start directly with the behaviour the test checks. The tests themselves must not change. Other test files carry the same prefixes and should be brought into line with this one.

In this file, the comments over Download_StoresTheInboxAndJoinsAMessageInParts, Draft_DeletedToRecycleBinAndRestored, Folder_CreatedRenamedAndNameClashRefused and Chat_ListsTheSenderWithWhatCameFromIt each open with a job reference, then a colon, then the description. The description already says what the test pins down: the inbox listed once with times, the draft going to Deleted and coming back, the folder naming and rename, the chat listing the sender once. The job numbers add nothing to that. I drop the prefix and capitalise the first word of what follows. I keep the rest of each sentence and its line wrapping as it is, so only the opening changes. I could rewrite the descriptions while I am in there, but that would widen the change and invite wording drift.

The same prefix appears in the other test files: calls, contacts, device state, configuration. Some have several numbers ("Jobs 67, 68, 70, 75, 76") or use "and" ("Jobs 66 and 72"). I strip all of those the same way. One, "Job 116, with /T handed over…", runs the job number into a qualifying clause, so that comment needs rewording rather than simple trimming. This touches only comments, so no test needs to change, and behaviour cannot shift. The existing suite should still build and pass unchanged. Afterwards I should search for any remaining "Job " or "Jobs " prefixes in the test comments so none are missed.